The Oracle schema import wizard's file, progress and finish pages have no help topics. Pressing F1 or Help on them cannot open the right documentation. Each of the three pages should map to its own Oracle-specific help topic, like the other wizard pages do.

HelpKeywords holds static readonly strings that are set in its static constructor, grouped into regions. The Start Page region currently defines only StartPage, which is assigned "Devart.SytaTor.SqlServer.StartPage". The schema import wizard in the Oracle schema tools has no entries here, so its pages cannot ask for a topic. The proper fix is to add one readonly field per page, following the existing pattern, rather than hardcoding the strings in the wizard. Because the pages are Oracle-specific, the values use the Devart.SytaTor.Oracle prefix. That differs from StartPage's SqlServer prefix, so each string needs a careful check.

I'm placing the fields next to StartPage, although a separate region would probably read better. The Oracle wizard code probably needs a using for Devart.SytaTor.Wizards, though the pages can already reference these keywords through its using for Devart.SytaTor. The help-system topic IDs still need to be checked against these strings. A test should confirm that each page exposes the matching keyword.